This database wrapper carries small readability problems. In the constructor, the connection is built in a throwaway local before it is stored. In the row-reading loop, the counter goes up once per row but is named as though it counts fields. Tidy both so the code says what it does and maintainers aren't misled.

In the constructor, `factory.CreateConnection()` goes into a local `connection1`. The connection string is set on that local, then it is assigned to `_dbConnection` and opened. The local adds nothing, so I'll assign straight to `_dbConnection` and set `ConnectionString` on the field. Behaviour stays the same. If `CreateConnection` returns null, the next line still throws a null reference inside the same try, so the catch path sees the same failure as before.

In the query method, the counter starts at 0 before `while (reader.Read())` and is incremented at the end of each iteration, after the callback. That is one increment per row, so I'm renaming it `rowCount`, at both its declaration and its increment. I should still check whether anything else in the method refers to the old name. Since nothing observable changes, the existing tests should simply pass. A test that the connection opens and that every row reaches the callback would pin this down.